The assessment-mode device assembly scene component stores its per-device release callbacks in a private dictionary whose name is misspelled ("Acitons" instead of "Actions"). The same typo sits in a sibling scene component, alongside other sloppy names across the project. It makes the code harder to search and read, and it invites more misspellings when someone extends the listener handling. I want the field spelled correctly, and consistently with the matching field in the other scene components. Registering, invoking and unregistering the release listeners must keep working exactly as they do now.

Today `AssessmentModeDeviceAssemblySceneComponent` keeps a private `Dictionary<string, Action>` named `onClickAcitons`. When assembly starts, it loops over `deviceEntityNameList` and stores a delegate per device that calls `OnAssemblyCorrect(GetDeviceAssemblyEntity(deviceName))`. It then attaches that delegate, wrapped in a `UnityAction`, to the `OnRelease` event of the device's `InteractableOnPressReceiver`. The dictionary is read in two more places. The teardown loop uses `TryGetValue` to find and remove each listener. The correct-placement branch removes a device's listener once its local position is within `deviceAssemblyDistance` of the target. The only problem is the misspelled identifier. Nothing is functionally wrong.

The fix is a straight rename to `onClickActions` at the declaration and at every use. I am doing it as part of a wider naming cleanup. `StructuralCognitionSceneComponent` gets the same rename for its two dictionaries, `PracticeModeDeviceAssemblySceneComponent` fixes `tmpEnitity`, the score windows replace `VARIABLE`, and `ModeSelection` replaces a misleading `count` with descriptive names. Keeping the spelling identical across components matters more than any other name I could choose, because these classes follow the same add/remove listener pattern and should read alike. I am not restructuring how the callbacks are stored or how the `UnityAction` wrappers are built. That would be a behavioral change and does not belong in a rename.

The field is private, so nothing outside this class can refer to it by name. Still, I should search the project for any remaining `onClickAcitons` text, including reflection or string-based lookups, to be sure nothing is missed. It is a `Dictionary`, which Unity does not serialize, so renaming it loses no inspector or scene data. That is the risk I would normally worry about when renaming fields on a component.

Every read and write must move to the new name together. If one is missed, the project will not compile, which makes the gap obvious. There is no separate logic to unit test. The check that matters is behavioral: after assembly starts, releasing a device near its target still triggers `OnAssemblyCorrect`, its listener is removed after a correct placement, and teardown still unregisters the remaining listeners. The same holds for the renamed fields in the structural cognition component.